The tutorial-puzzle door test in MiniGameTests checks the win against an `xp` value that is not taken from the door it opens. It should confirm the player gains exactly the experience that door awards, so the test builds and checks the right reward.

The test records the player's `levelManager.currentExperience` before calling `door.UseAction()`, solves the tutorial puzzle by swipes, and then calls `AssertWon(before, xp)`. Nothing in this test ties `xp` to the door. It is probably either undeclared here, so the test fails to build, or left over from another setup, so the experience check compares against an unrelated number. The amount that should actually be granted is the door's own `experienceToAdd`.

I'll read `door.experienceToAdd` next to `before` as soon as the door is fetched, before `UseAction` runs. That way the expected gain is fixed before anything in the mini-game can change it. Then I'll pass that value to `AssertWon`. I'd rather not hard-code a number, because the door's reward may be tuned later. The rest stays as it is: the skip text check, the 1.5 s run, achievement 2, and `NoScriptErrors`. With this, the test pins down that winning the tutorial puzzle credits exactly the door's reward.